The code that publishes the acquired image's size is hard to trust. It reads the size from HALCON into variables called Row and Column, but they actually hold the width and the height. The Chinese comments next to the centre-coordinate outputs also say X and Y where the values are row and column. In the distortion-calibration branches, a variable named unitCells holds a single job. Please make the names and comments say what the values really are. Every published value, output name and result field must stay exactly as it is, because downstream tools depend on them.

In the result-publishing block, `image.GetImageSize(out var Row, out var Column)` fills the first variable with the width and the second with the height. A comment already says so, but the names contradict it. The code is correct only because every use is swapped to match. `Image_piX` gets `Row / 2`, which is half the width. `Image_piY` gets `Column / 2`, which is half the height. "图像宽度" publishes `Row` and "图像高度" publishes `Column`. "图像中心行坐标" gets `Column / 2` and "图像中心列坐标" gets `Row / 2`. Anyone reading "center row = Column / 2" will think it is a bug. The obvious "fix" would be to swap them, and that would break every tool downstream. The comments "添加中心X坐标" and "添加中心Y坐标" make it worse: the row coordinate is labelled X, which is backwards for image conventions.

The cause is purely naming, so I rename the two variables to `width` and `height`, in HALCON's order. Every expression then reads naturally: the centre row is `height / 2`, the centre column is `width / 2`, and `Image_piX` and `Image_piY` are half the width and half the height. I considered keeping the old names and only strengthening the comment. That leaves the trap in place. I also considered reordering the out parameters, but that would change the values, because HALCON's order is fixed. I rewrite the comment above the call so it no longer explains the confusing naming. It keeps the worked example, and I relabel the two centre comments as row and column coordinates.

The same idea applies to the three distortion-calibration branches. Each calls `Cthread.FindJobByName(...)` on the selected job node and walks `L_toolList`, but stores the result in `unitCells`. Further down the file there is a separate `unitCell` whose `ResultsDic` receives the results. Having `unitCells` (a job) next to `unitCell` invites mix-ups. Renaming the local to `job` matches the method that produces it. The loop body, the `ModuleName` and `IsUse` checks, and the assignments stay as they are. Each occurrence is a local in its own block, so the three renames do not collide.

Edge cases stay the same because the arithmetic is identical. Integer division still drops the remainder. The comment's example still holds: 1280 x 1024 gives row 512 and column 640, and a width of 1281 also gives column 640. The guard on `this.image != null && this.image.IsInitialized()` still decides whether anything is published.

Nothing outside this file should need to change. The output keys "图像", "图像宽度", "图像高度", "图像中心行坐标", "图像中心列坐标" and "图像路径" stay the same, and so do their data types and the `CommonResult` fields. Other tools probably look these up by name, so keeping them fixed matters more than anything else here. I still want to scan the rest of the file for other `Row`/`Column` width-height swaps or leftover `unitCells` references.

A test should pin the observable values so that a later "correction" cannot silently swap them. Feed a non-square image with an odd dimension, for example 1281 x 1024. Assert that "图像宽度" is 1281, "图像高度" is 1024, the centre row is 512 and the centre column is 640. Also assert that `Image_piX` is 640 and `Image_piY` is 512. It should also confirm that with distortion calibration enabled, the matching enabled tool in the selected job is still found.